There is no way to reach the settings, such as the background colour, from the running Babel application. A double tap on the logo in the main window should open the settings dialog, so that settings can be changed on the device without editing config files.

Right now Program.Main builds the BabelForm, initialises the Navigator with the navigation file under Config, and calls glLoginView on Load. A single tap on the logo shows the Navigator's info form. BabelForm can now raise SettingsRequested when the logo is double-tapped, but nothing subscribes to it, so the gesture does nothing. The form lives in Controls and should not depend on the session layer. So Main is the right place to connect the two. It subscribes and calls BabelSession.Instance.DisplaySettingsForm, which also means adding the Vallalor.Babel.Session using.

I am not putting the password and save logic here. It probably sits inside the session's settings dialog. A test should start the navigator and wire the same handler that Main wires. It then double-clicks the logo and checks that the red colour field and OK stay disabled until the master password is entered. Last, it checks that the new colour is written to HardwareConfig.xml and restores the file afterwards.